The server's backup schedule defaults don't line up with what the scheduler expects. A fresh configuration (configServer.ini written by the configuration tool) starts as a one-time backup. Its weekday, monthly-type and position defaults are also stored with values the scheduler may read differently. A new install should default to a daily backup, and every default should mean the same thing to the configuration tool and the server that runs the schedule.

Right now the default block fills the schedule fields with integers cast from a separate set of enums: EnumOccursType.ONCE, Backup_DayOfWeek.MONDAY, CMonthlyType.DAYSEVERY and CThePosition.FIRST. The scheduler interprets SCOccursType, SCWeeklyOn, SCMonthlyType and SCMonthlyThePositionX through ScheduleBase's own enums. Nothing ties the two sets' numbering together, so a default can silently mean something else to the scheduler. This matters most for the weekday: ScheduleBase.eDAYS is combined as a bitmask (MON | THU), while the old Monday value is probably an ordinal. I could keep the old enums and add a mapping, but that leaves two sources of truth to drift apart. So the defaults should cast straight from ScheduleBase.eOCCURS_TYPE, eDAYS, eMONTHLY_TYPE and ePOSITION. The occurs type also changes deliberately from ONCE to DAILY, so a fresh install keeps backing up.

DEFAULT_MONTHLYTHEDAY stays 1, and that still needs a look against eDAYS to see which day 1 stands for. Other code that still uses the old enums, such as the configuration tool's controls, probably needs the same switch, and the old types may become removable. A test should run Init on an empty directory and check that the occurs type comes back as DAILY. It should then save a monthly "last Friday" schedule and confirm a second ServerConfig reads back an equal SCBackup, including the start date.